When the hearing aid configuration changes while the app runs, active program info handling keeps acting on stale settings. An example is the decoupled volume control or tinnitus flags used in binaural pairing. Program updates should reflect the current configuration so both ears stay correctly in sync.

In this class, the active program info path reads `this._configFile` for flags such as `VcDecoupled` and `TinnitusDecoupled`. The timer handler `ActiveProgramInfoTimerExpired` reads them when `_configurationManager.IsBinuaralPairing` is true, and the notification handler also relies on the cached file. The field is probably only assigned at some earlier point, perhaps construction or connection. If the config is updated later through `_configFileManager`, these handlers keep using the old object and make the wrong decoupling decisions. The simplest fix is to fetch the current file from `_configFileManager.GetConfigFile()` at the start of both the timer handler and the notification handler, before any flag is read.

I could instead subscribe to a change event from the manager, but I'm not sure one exists, and refreshing on use keeps the two entry points self-contained. The cost is one extra lookup per notification, which should be negligible. The refresh in the notification handler goes inside the existing try, so failures there are handled the same way as parse errors. I still need to check whether `GetConfigFile()` can return null. A test should send a program command and confirm that both ears report the expected program within a bounded wait. In the existing BLE test, I'm tightening the polling loop bound from 500 to 50 iterations of a 20 ms sleep, so that a delayed or missed update shows up as a failure rather than being waited out.